The plus and minus buttons on the phase rulers' partitions box work backwards: pressing plus moves to the view model's previous value and minus to the next. They should behave like the upper boundary box, where plus goes forward and minus back, so the controls feel consistent.

Right now the partitions box is built with valueIncrementor set to viewModel.Previous and valueDecrementor set to viewModel.Next. The comment there admits this on purpose: plus steps backwards. The upper boundary view is described as binding Previous to decrement and Next to increment, so this box is the odd one out. The constructor of LabelledPlusMinusValueBox now probably takes different parameter names: homogeneous, spacing, calculatorValueSourceViewModel, calculatorValueExpression, calculatorRangeExpression, valueDecrementCommand and valueIncrementCommand. I'll pass homogeneous false and spacing 0, keep PartitionsValue and Range as the value and range expressions, and bind Previous to the decrement command and Next to the increment command.

I'm not going to flip the view model's commands. That would change behaviour for any other caller. The lower boundary box in the custom view has the same inversion and gets the same fix. A test should check that plus raises PartitionsValue by one step and minus lowers it, including at the ends of the range.